Every test run leaves a "game-unit-<guid>" folder behind in the system temp directory. That folder is the per-process Unity data directory, and the game writes files such as PlayerPrefs.json into it. Over time these folders pile up. The folder for a test process should go away when that process ends.

The static constructor of Engine sets UNITY_PROJECT_DIR to GameRun.Root. It sets UNITY_DATA_DIR to a fresh temp path named "game-unit-" plus a GUID, and it never keeps a reference to that path. The newer test suites read and seed PlayerPrefs.json under a data directory, for example DeathTests and ChestListTests. So real files end up in these folders, and nothing ever removes them. The fix is to hold the path in a local variable and register a handler on AppDomain.CurrentDomain.ProcessExit. The handler deletes the folder recursively, but only if it exists, because a run may never create it.

I tie the cleanup to process exit and not to each GameRun.Dispose. The variable is set once, in a static constructor, and is shared by every run in that process. Deleting the folder early would break any run that reads it later. One open point still needs a look: whether each GameRun uses this shared folder or a game.dataDir of its own, which would then need its own cleanup.

ProcessExit does not fire on a hard kill, so a crashed run can still leave a folder behind. A test should confirm that the folder is gone after the test host exits. In-process, I can only confirm that it exists while a run is going.